HR screens fetch localized text and system settings through several differently named calls on ResourceManager, SystemVars and MsgManager. Each form uses a different spelling for the same operation, which makes the code hard to read and easy to get wrong. The goal is for every HR screen, this employee-position list included, to use the single unified lookup for each kind of value. What the screens show and do should stay the same.

In this form, the "select a row" error on edit and on the other row action comes from ResourceManager.GetString with lookup key 30949 and a fallback of "BselectRow". BindGrid reads the "FractionalController" setting through SystemVars.GetAppParamValue. Related forms do the same things with GetString, GetResString, GetSystemVars, GetValue and SystemValue. I am consolidating all of these onto one localized-text call, GetLocalizedText, and one settings call, GetSystemVar. I am changing the call sites, not adding wrappers around each old spelling, because keeping every alias alive would defeat the point of the cleanup.

In this file the change is small. Both error messages switch to GetLocalizedText with the same key and fallback arguments. The setting read switches to GetSystemVar("FractionalController"), and its result still goes through Convert.ToInt16. I still need to confirm that GetLocalizedText keeps the same fallback-on-missing-key behaviour as GetString. I also need to confirm that GetSystemVar returns something Convert.ToInt16 accepts for a missing or empty value, because this call has no try/catch. Any remaining callers of the old names in other projects have to move in the same sweep. A test should check that BindGrid still gets the same fractional digit count, and that an unresolved key still shows the fallback text.